The string-length helper on Visuelembase is called Bs, and nothing in that name says what it does. Every caller that computes a text key, a checksum length or a "caption non-empty" test has to guess or look it up. It should have a descriptive name, and behaviour must not change.

In this file, textKey is built by passing text and Bs(text) multiplied by Commands.zn to idk, then masking the result to 32 bits. The comment above it already describes the key as mixing the text with the font scale. The helper's meaning only becomes clear from how it is used: it is a string length. Other callers use it the same way, either as a byte count for checksums or in "greater than 0" tests on captions and tooltips.

I am renaming the member to GetStringLength rather than adding a wrapper next to Bs. A wrapper would leave two names for one thing, and the cryptic one would keep spreading. Because this is a rename, every call site across the visu element files has to move together, or the build breaks. Some comments still say "Bs", and probably need a look.

The multiplication by zn, the 0xFFFFFFFF mask and the vzi/vzh comparison all stay exactly as they are. A test should pin down that textKey comes out the same for a given text and scale.